On Mono, the rate dropdown in the ideas grid's Rate column opens at whatever rate was last chosen in any cell, not at that idea's own rate. Its arrow keys also stay with the grid, so pressing Down both changes the rate and moves to the next idea, which rates the wrong ideas. Each cell's list should open at its own idea's rate, and its keys should change only that idea.

RateCell already works around Mono's combo cell in two places. When mono is set, the formatted-value and ParseFormattedValue overrides go through the column's RateCollection, looking rates up by title. The editing control is another matter. On Mono the ComboBox is shared, so it keeps the SelectedIndex from the last edit, and the focus stays on the DataGridView, so an arrow key both changes the rate and moves the current row. I'll override InitializeEditingControl. It calls the base, then does nothing more unless mono is set. In that case it sets the box's SelectedIndex to the index in the RateCollection whose Title matches initialFormattedValue. The focus has to come later: at initialization time the grid takes it back afterwards, so I queue box.Focus() through BeginInvoke instead of calling it directly. .NET's own cell already does both, so it is left alone.

A test should rate the second idea HOT through the editing control. It should then move to the first idea's Rate cell, check that it shows "Undefined", and press Down three times, sending each key to whichever control has the focus once DoEvents has run. At the end the two rates should be NF and HOT, which proves the keys changed only the first idea.